The ColorTarget enum is nested privately inside one class, so only that class can name a color target. Other code that needs the same targets cannot refer to them. I want the colors addressable project-wide while every target keeps its current color.

Today ColorTarget is declared inside the class without an access modifier, so it is private to it. GetColor(ColorTarget target, int index = 0) is the only entry point, and nothing outside can build a ColorTarget to call it. I'll take the enum out of this class and declare it once at namespace level in BellaRex. GetColor keeps its signature and resolves to that type unchanged. I prefer this to widening the nested enum to public, which would tie every caller to this class's name. The member order, from ChartBackground through OVFL, must stay the same. The values may be used as indices or stored somewhere, which I still need to check.

The enum must not be declared twice in the namespace, or the build breaks. A test should check that GetColor returns the same color for each target as before.